When a text box widget is rendered to a base64 PNG without a requested size (its Position is null), the bitmap does not come out at the size of its text in the requested font. The text box should then take exactly the size of its text, so the reported width and height match that text.

RenderToBase64EncodedBitmap calls Render, then measures _elementGrid with infinite space, arranges it to its DesiredSize and reports the resulting width and height. Render probably sets Width and Height on _textBox even when the widget has no Position, so an explicit size, not the text's own size, drives the layout. I check widget.Position before calling Render, because Render may fill it in. If it was null, I clear WidthProperty and HeightProperty on _textBox after Render, so the measure pass sizes the box to its content.

I clear the values instead of setting them to NaN, so default or styled values can apply again, and Render stays unchanged for normal on-screen use. When a size is asked, behaviour is the same as before. A test should render a widget with no Position and check that the width and height match the measured text in the requested font. It should also check that a widget with a Position still keeps its requested size.